The turret's target-selection code keeps its fallback target in a variable named for Disruptors. In fact it holds the first enemy of any kind, and a comment exists only to explain that mismatch. The name should say what the variable holds, so the logic reads clearly without apology.

The target selection goes through the detection list. It returns an enemy at once when it finds a Disruptor. Otherwise it keeps the first enemy it saw and returns that at the end. That fallback is stored in `firstDisruptor`, which is misleading. A comment had to be added to say "despite the name" it holds any enemy. Renaming the variable to `firstEnemy` fixes the real problem, so the apologetic comment can go. The existing "Store the first enemy we find, in case there are no disruptors" comment still reads correctly and stays.

Behaviour must not change. It still returns null when nothing qualifies, still short-circuits on a Disruptor, and still keeps only the first non-Disruptor enemy, because of the null check. This is a local rename, so no other code is affected. Similar clarity renames elsewhere in the project, such as the damage multiplier and pitch-limit flag, are separate. A test should pin down three cases: with a Disruptor present it is chosen, without one the first enemy is chosen, and an empty list gives null.